The job test that seeds data for employees 1 and 2 assigns the totalizer by calling the totalizers RPC directly. That skips everything the assign dialog does: no form validation, no default begin date, and no check that the dialog really assigns to the selected employees. The dialog now validates its form before saving, so this test should go through the dialog. It should show that a missing begin date is rejected, and that once the date is filled in, both employees get the totalizer.

Right now the scenario calls ITotalizersRpc.AssignTotalizerAsync with a hand-built AssignedTotalizer2 in Replace mode for employees 1 and 2. The dialog side is being reworked. AssignedTotalizerEditDialog now keeps an edit model of type AssignedTotalizerEditDialogModel instead of a raw AssignedTotalizer2. The load step moves into its own LoadModelDataAsync(long?), which fills in the totalizer definitions and defaults the BeginDate to today for a new assignment. HandleOkClicked now validates first and then delegates to an AssignAsync method. Because the direct RPC call bypasses all of that, the test proves nothing about the dialog.

I'll drive the component the way this test already drives other dialogs, with its Dialog, Set, Run, ModelOf and Call helpers, not with a full bUnit render. A sibling test does render through bUnit, but this job test stays at the non-UI level. I set the private _idEmployees to 1 and 2, then run LoadModelDataAsync with a null id, which is the new-assignment path. Next I read the model and pick definition 1. The BeginDate was defaulted, so I clear it and assert that the registered IValidator for the dialog model rejects it. That pins the validation rule down. Then I restore 1 January 2026, which matches the old call. Finally I invoke AssignAsync and assert that the returned totalizers' IdEmployee values come back as 1 and 2.

For this to compile the file needs using directives for the model and dialog namespaces. The private members I reach into (_idEmployees, LoadModelDataAsync, AssignAsync) have to keep those names. AssignAsync probably still picks Replace when the model has no id, but that is worth confirming.